The code that records an imported electronic document in the BrabeVio service still refers to the document-generation flag by its old enum name, which reads as an action ("generate") rather than a state ("generated"). It should use the state-named enum so the service builds and the flag reads correctly.

When a new record is built from an imported XML, the code sets `novo.geradodocumentoidee` to `(int)enuGerarDocumentoIDEE.Nao`. The property means "document already generated", but the enum's name describes the action of generating. The enum in `Repositorio.Services.Maintenance.Enums` is probably being renamed to `enuGeradoDocumentoIDEE` alongside the new import functions that generate CT-e and NF-e from imported XML. If so, this reference will no longer compile and has to follow. I am only changing the name. The `Nao` member and the int cast stay as they are, so the stored value should not change, provided the renamed enum keeps the same numeric values. That still needs a check.

While editing the file, I am also dropping the `System.Collections.Concurrent` using. Nothing in the file should need it, and the build will confirm that. Before finishing, I need to search the solution for any other references to `enuGerarDocumentoIDEE`. A test should confirm that a newly inserted record still stores the same integer for "not generated".